When a Logout or a -2 result shuts the SOAP service down, any exception from the shutdown call escapes Execute and is not caught on the worker thread. The refused-Login path already guards its shutdown. Every shutdown path should log such an exception and leave the result unchanged.

At present Execute makes two separate decisions after the main work. For Logout or `_Result == -2` it calls `Client.Execute(new NordelixIpcServerShutdown(), null)` directly, with no try. As the existing comment says, a failure there leaves Execute and goes uncaught on the worker thread. For a Login that returns 2 there is a separate branch whose body opens a try block. Going by the new comment, that body probably logs the exception and leaves `_Result` alone, though I still need to check how its catch handles things.

The three cases need the same handling, so I'll fold them into a single condition, `Logout || _Result == -2 || (Login && _Result == 2)`, and send them all through the guarded block I already have. That is better than copying the try/catch into the unguarded branch, because the two paths can't drift apart later. I'll also rewrite the comment so it describes what the code does now. A test should make the shutdown call throw during a Logout and check that Execute returns, that the error is logged, and that the result is unchanged.